The per-company data class now lives under the name FirmenDaten in the DAL.Firmendaten namespace, so the old DAL.Stammdaten reference and the FirmenStammdaten type in this test no longer fit. Update the test so it builds and runs against the current name.

This test builds a company database with Testdatenbank.Firma(), inserts two addresses and a contact person row, and then checks that a block with two DELETE statements removes the right rows. It still imports DAL.Stammdaten and declares its local as FirmenStammdaten. The class has probably been moved to DAL.Firmendaten and renamed FirmenDaten. The main form already creates a FirmenDaten from the database and the selected company. Other tests already declare their locals and helper parameters with FirmenDaten as well. So this file should no longer compile until it follows suit.

The fix is mechanical. I swap the using directive and the declared type of fd, and leave the SQL, the table placeholders and the assertions alone. A type alias or a compatibility shim could keep the old name alive, but nothing else in the tests seems to expect that, so renaming in place is cleaner. I should still search the solution for any leftover FirmenStammdaten or DAL.Stammdaten references. Nothing new needs testing here. The existing test passing unchanged is enough to show the rename changed no behaviour.